The magnifier tests still click the form's `mnu100` zoom item. The form's zoom menu is being reworked, and the top item the tests should drive is now `mnu95`. The tests need to exercise that item again, so they keep covering the jump to the top zoom level.

Two tests drive the zoom menu through `PerformClick` and then pump the message loop until the window title matches `Title("20")`. Both currently click `form.mnu100`. The form is being reworked at the same time. Every zoom item's wiring now goes through a shared `mnuZoom_Click` handler instead of `mnu10_Click`, and the load handler is renamed. As part of that, the item the tests rely on is probably `mnu95` now, not `mnu100`. I should check the designer to confirm whether `mnu100` still exists at all.

I keep everything else in the tests as it is. The first test still clicks `mnu10` and expects the 1.1 title. The expected title after the second click stays `"20"`, and the resize and the 300 ms idle pump in the second test stay too. The fix is only to point both clicks at `mnu95`. The title assertion still pins what that item must produce, and the second test still checks that a timer tick at that zoom doesn't throw out of the message loop.